The license validation code no longer builds against the license codec. It needs to read the little-endian UInt16 header fields of a license blob. It also needs to decrypt the blob using the .NET RSA public key it already holds. License info must also record the license's phase and the server reply's channel. Without these, license loading cannot be compiled or used.

Today `UnpackLengthLE` is private. It reads two bytes little-endian and moves `pos` forward by two. The validation code calls a `ReadUInt16` that does the same job, so I make `UnpackLengthLE` internal and switch the caller to it rather than add a second copy of that logic. `RsaDecryptBlocks` already decodes the payload block by block from a given offset, stepping by `RsaBlockSize`. Nothing accepts a `System.Security.Cryptography.RSA`, though, and that is the type the caller holds. Exposing `RsaDecryptBlocks` directly would push the BouncyCastle setup into every caller. So I add a small wrapper. It exports only the public parameters, converts them with `DotNetUtilities.GetRsaPublicKey`, sets up OAEP over `RsaEngine` for decryption, and starts at offset 4 to skip the two UInt16 header fields. Whether an input shorter than the header fails cleanly still needs a look.

`LicenseInfo` also gains settable `Phase` and `Channel` properties. They are typed by the new byte-backed `PhaseKind` and `ChannelKind` enums. The caller also moves to renamed members such as `DecodeLicense`, `RequiresActivation`, `PublicKey` and `PublicKeyToken`. Those renames probably live in files I still need to check. Tests should pin down that `UnpackLengthLE` reads low byte first and advances `pos` by two. They should also check that decrypting a blob built from a test key pair returns the original payload and ignores the first four bytes.